In the work list, after I record a call result with Llamar or open a contact and close it, the list reloads and the rows I had hidden by unticking a state box show up again. The list should stay filtered and stay on the page I was on.

Right now the Llamar handler, and the handler that opens a contact through AbrirContactoNotNew, call CargarGrid straight after the dialog closes. CargarGrid only reloads the grid. The step that drops rows whose state box is unticked lives in Mostrar, so those rows come back. Mostrar on its own won't do either, because it resets vPantalla to 0 and would throw the user back to the first page. I'll give Mostrar an optional page argument that defaults to 0, so every existing caller behaves as before. Both handlers will then call Mostrar(vPantalla), which reloads the page the user is on and applies the state filter again.

One edge case: the row that was just acted on can change state. For example, a row marked No Interesa now counts as a different state, and whether it stays visible depends on which boxes are ticked. The test should open the list and untick a state box so only one row shows. It should then record No Interesa on that row through Llamar and check three things: the grid still has one row, that row's back colour changes to Silver, and the hidden row has not reappeared.